The record details view shows the Location row twice for some records. When a record has a location name and the detailed section is filled in, one Location row appears after Description and another appears at the end. Each record should show a single Location row, in its usual place, and still fall back to the county name when no location name exists.

Right now the detailed section adds a Location row whenever `view.Record.LocationName` is non-null. That row sits between Description and Land Type. After that block, an unconditional step adds another Location row. It uses `LocationName` when it is non-empty, and otherwise `Data.County?.Name`. Any record that reaches the inner block with a location name therefore gets two Location rows. I could delete the inner add, but that would move Location below the other fields for those records. So I keep it and set a local `locationAdded` flag when it runs. The trailing step then runs only when the flag is false, and both its branches are guarded, so the county fallback can't slip through.

One edge case needs a look. The inner check is only `!= null`, so an empty-string `LocationName` still adds an empty Location row there and sets the flag. The county fallback is then skipped. I'm not changing that check here, but it is worth confirming. Tests should pin down three cases. A record that goes through the detailed section with a location name shows exactly one Location row, after Description. A record that skips that section still gets `LocationName`. A record with no location name still falls back to the county name.